When RunMSBuild loads a project into its own ProjectCollection and builds it, the collection and the loaded project are never released. Repeated builds from inside Visual Studio therefore keep accumulating loaded projects. Also, when setup fails before the build begins, EndBuild is still called on a manager that never began. Each build should clean up after itself and close only what it opened.

Right now RunMSBuild creates a BuildManager, creates a ProjectCollection local to the try block, loads the project, calls BeginBuild, and in the finally block calls EndBuild unconditionally. Two problems follow from that. If LoadProject or the BuildParameters setup throws, EndBuild runs against a manager whose BeginBuild never happened, which probably raises its own exception and hides the real failure. And the collection is never unloaded or disposed, so every call leaves a loaded project and a collection behind in a long-lived IDE process.

I plan to hoist projectCollection out of the try so that the finally block can reach it, and to set a buildBegun flag right after BeginBuild so that EndBuild runs only when it is paired. The finally block then calls UnloadAllProjects and Dispose when the collection exists. A test should throw before BeginBuild and check that the original exception surfaces. It should also check that the collection ends up empty after both success and failure. The import check elsewhere needs the same kind of isolation, using its own disposable collection in place of the global one.